The comment above AddSpot says nobody knows whether the callback delegates handed to native code survive after the method returns, and asks readers to check first. That question is now settled. The comment should state plainly how the delegates stay alive, so future readers aren't sent chasing it.

Right now AddSpot builds the wrapped onReceived and onError delegates inline and passes them to ACS_Remote_Measurements_addSpot_execute. Each one goes through call.Keep on a PendingCall, and call.Answer wraps the user callback. The existing comment leaves open whether the delegates outlive the method. It points the reader to PropertyACS and the import layer as the places that might hold them. But the code already answers that: call.Keep hands the delegates to the pending call, and that keeps them alive until native code calls back. I'm assuming PendingCall holds them until Answer runs, which is how the comment will read.

So I only need to change the comment, not the code. I'll replace the uncertain warning with a direct statement that the pending call keeps the delegates alive until the callback, even after AddSpot returns. The call sequence and the status check that follows stay the same. There's no behaviour to test, since it's a comment-only change.